The DataMan wrapper code is harder to read than it should be. The lock-free add and remove accessors for the event and response sinks use a temporary called `beta`, which says nothing about what it holds. Several methods keep local variables that are unused or only pass a value straight through to a return. Examples are an unused cast list in the event dispatch, the redundant lists in the device and camera getters, and the temporary in the video frame getter. I'd like this cleaned up for readability without changing any behavior, so the code is easier to review and maintain.

The event accessors for `mEventSink` and `mResponseSink` each use a compare-and-swap loop. They read the current delegate and build a combined or removed delegate with `Delegate.Combine` or `Delegate.Remove`. They retry until `Interlocked.CompareExchange` reports that the field still held the value they read. The logic is fine, but the temporary holding the proposed new delegate is named `beta`. That name is unclear and makes a reader stop to work out its role. I'm renaming it to `updated` in all four accessors so the intent of the loop reads directly. It is the value we want to swap in, compared against `current`. The loop structure, the casts and the retry condition stay the same, so subscription semantics are untouched.

In the dispatch switch, the `EventCode.ObjectEvent` case casts `e.Data` to `List<CS_Unit>` into `list` and then never uses it. It just calls `mEventSink(e)`. The `as` cast has no side effects and yields null on mismatch rather than throwing, so dropping the line can't change behavior.

`GetAllDevices` and `GetAllCameras` both call `GetAllUnits()` and filter by `unit.Type` against the matching `UNIT_TYPE` value cast to uint. `GetAllCameras` also allocates an empty list, misspelled `cameralList`, that is immediately overwritten and then returned. I'll collapse both into a single expression returning the filtered `ToList()`. It's a small win: one wasted allocation gone and the two methods now look symmetric. `GetNextVideoFrame` likewise stores `tile.GetNextVideoFrame()` in a local only to return it, so it becomes a direct return. I considered a broader refactor, such as sharing a filter helper between the two getters. But that adds surface for no real gain, and the point here is local readability, not restructuring.

The same kind of tidying belongs in neighboring files so the cleanup is consistent. The frame-rate property getter that masks with `0x07` can return the expression directly. The `xmled_size` local in the extension-packet skipping reads better as `xmlExtSize`. `ToString` keeps a UTF8 encoding in a variable misleadingly named `ascii`, which can be inlined. In the network connect-failure path, a separate `c2` StateObject can reuse the existing `so` variable, assuming `so` is declared in an enclosing scope where reassignment is fine; I should confirm that when editing.

Everything here should be behavior-preserving, so tests should pin that down. Subscribing and unsubscribing handlers on both sinks should still invoke the right set. Object events should still reach `mEventSink` with the same args. `GetAllDevices` and `GetAllCameras` should return exactly the units with the matching type, including an empty list when there are none. `GetNextVideoFrame` should pass through whatever `tile` returns, null included.